The inventory transfer scanner and put-away tests build their starting document by hand. They make a bare business object, attach a PutAwayItem child, and set EnableArea to false and TransactionWMS to the inventory-transfer value themselves. That hand-made document can drift from what the application actually hands a handheld user when a new transfer is started, so the tests may pass or fail for reasons real users never hit. The tests should start from the same new-transfer document the application really serves, with only the source warehouse filled in, so they check real behaviour.

Right now the test helper `NewTransfer(whs)` builds a `BusinessItem` around a fresh `BusinessObject`. It adds one `SubBusinessObject` named "PutAwayItem" and sets `WhsCode`, `EnableArea = false` and `TransactionWMS` to `TransactionWMS.InventoryTransfer`. The scanner test and the put-away test both send that object to endpoints like `api/inventorytransfer/scanner`, `processworkflow` and `DoPutAway`. The trouble is that this form is only the test's guess at what a new transfer looks like. If the real form gains children or header fields, or the values change, these tests still pass on a document no client would ever send.

The fix is to get the document the way the handheld does. I'll call `api/workflows/NewInventoryTransfer` with `subMenuName=InventoryTransferSubMenu`, parse the JSON, and take `DataBinding.Object` as a `BusinessItem`. That is the same path the scanner test already uses to read the bound step back (`DataBinding` → `Object` → `Header`), so the shape should deserialize the same way. That call already supplies `TransactionWMS` and `EnableArea` false, so the helper only sets `WhsCode`. It needs an `HttpClient`, so the signature becomes `NewTransfer(client, whs)`. Every call site already sits inside a `using` block with a logged-in client, which makes passing it easy.

I could keep the hand-built object and just add whatever fields the view also fills. That is the approach the current code suggests, but it keeps the drift problem: the test would still have to mirror the form by hand. Going through the endpoint also tests that the new-transfer view itself works, which is worth having.

There are some edge cases to check. The workflow call has to succeed for the logged-in test user, or the parse will fail with a less clear error than an HTTP status. I'll rely on `Text` and `JObject.Parse` and accept that. I still need to confirm the view returns `EnableArea` false and the inventory-transfer `TransactionWMS`, since the helper no longer sets them. I also need to confirm the returned object includes the `PutAwayItem` child, because `DoPutAway` probably depends on it. Each call now makes an extra HTTP request, and the scanner test builds two documents. That cost is fine.

No production code changes; only this test file does. The assertions stay as they are: the stock quantity of 4 on the item step, the "Incorrect SU Code or SSCC", "Invalid Item Code" and "Not enough stock quantity" messages, and the same-bin put-away error. Those assertions now pin down that the scanner and put-away flows behave correctly when they start from the document the application really serves.